The radio button class that marks unapplied axis changes is spelled with a triple "t", and so is the method that refreshes its state. Every caller has to repeat the typo. Please correct the spelling everywhere it is used, so the names read properly and are easy to search for.

AxisControl holds a `Radio` property typed as `ProgressRadioButtton` and takes one in its constructor. It exposes `UpdateProgressRadioButttonState`, which sets `Radio.InProgress` from `IsModified`. The component class itself, derived from RadioButton, carries the same misspelling. The cause is just a typo that has spread to every reference. Behaviour is fine; the names are the only problem. I'm renaming the class to `ProgressRadioButton` and the method to `UpdateProgressRadioButtonState`. I'm not adding an alias or an obsolete shim, because all the callers are in this codebase and can be updated together.

Other places must change at the same time. The axis manager's `AddAxis` signature changes, along with its calls in the read, apply, revert and values-changed handlers. The calibration code in X_56_Rhino calls the method too. Designer files or form code that instantiate the control probably refer to the old type name and still need a look, as does any serialized designer resource. No behaviour changes, so a clean build with no leftover references is the real check.